The search page (TimKiemView) does not build: several parts of the partial class each declare the same constructor, compilation attribute and resource lookup helper. Its icon fonts also cannot load, because "MaterialIcons" is a platform-specific resource, not a plain string. Both must be fixed for the page to open.

This part of TimKiemView, which builds the outgoing-document rows, repeats the XamlCompilation attribute, a constructor calling InitializeComponent, and a private FindResource helper. Another part of the same partial class already declares FindResource with the same page-then-application lookup, so these copies clash and the page cannot compile. I am dropping them here. I still need to confirm that exactly one part keeps a constructor, so the page is still built through InitializeComponent.

The row's description button casts FindResource("MaterialIcons") to string. The other parts are switching the same resource, and "Themify", to OnPlatform<string>, which probably means it is declared per platform. A string cast would then throw at runtime. I am casting to OnPlatform<string> and relying on its implicit conversion to string for FontFamily. A test should open the page, load a result list and check that the icon rows render without an invalid-cast error.